This view class has several misspelled or inconsistently cased identifiers. They make it harder to read and to search. The filter field is named "CurrentFilerActual" rather than using "Filter". The settlements JSON variable and parameter are spelled "jsonSettlemens". The boolean parameters on the settlement and route checkbox handlers are named "IsChecked", which looks like a property. OpenSettlement takes a parameter called simply "s". I want these names corrected so they say what they hold and follow the usual C# naming rules for fields, locals and parameters. The view's behaviour must not change in any way.

The class holds a private int, CurrentFilerActual. It mirrors ComboAct's selected index. ComboAct_SelectionChanged assigns it, and GetSelectedWorkers reads it: 1 keeps only actual workers, and 2 keeps only workers with an empty Card. The summary comment on GetSelectedWorkers spells the name the same wrong way. LoadData stores the first network result in a local called jsonSettlemens and passes it to ViewData. ViewData's own parameter carries the same misspelling and is handed to Utils.GetArray with the "data" key. The four handlers OnItemCheckSettl, OnItemCheckSettlAct, OnItemCheckSettlNoAct and OnItemCheckRoute each take a bool named IsChecked. That is PascalCase, which reads like a property of the class rather than an argument. OpenSettlement takes a ViewSettlement named s and reads only s.Index from it.

Nothing here is a bug. The problem is readability and searchability. Someone searching for "Filter" or "Settlements" misses these names. The PascalCase parameter is easy to mistake for a WPF IsChecked property on some control.

My approach is plain renames, with each usage updated alongside. The field becomes CurrentFilterActual. The local and the ViewData parameter become jsonSettlements. The handler parameters become isChecked. OpenSettlement's parameter becomes settlement. I also fix the doc comment on GetSelectedWorkers, which mentions the field by name, so the prose and the code agree. I am not renaming methods like OnItemCheckSettl, even though the abbreviation is clumsy. Those names are probably referenced from XAML or from item callbacks, so changing them reaches beyond this file. The task is kept to names that are private to the class or local to a method.

A rename can go wrong through shadowing or collisions, so I check those cases. In OpenSettlement, the new parameter name "settlement" must not hide anything the method body uses. The method also reads SettlementItems[CurrentSettlementIndex].Settlement, but that is a member access, so it does not clash. I will check the rest of the body, including the lambda passed to Task.Factory.StartNew, for any existing local or lambda parameter named settlement. Such a name would fail to compile, or worse, silently capture the parameter. In the handlers, renaming to isChecked could meet an existing local or field of that name. The field used in the early return is isRefreshing, not isChecked, so no collision is visible there, but I will confirm that no field isChecked exists. The XML docs elsewhere in the class that mention the filter should also be updated if any still use the old spelling.

Since the field is private, no other file should depend on CurrentFilerActual. Still, I will search the project, including code-behind partials and any reflection or binding strings, for the old name before settling. The handler parameter names only matter to callers that use named arguments. A search for "IsChecked:" near these calls is worth doing, because a named-argument call would break the build.

A compile is the main check, and behaviour should be identical. A useful regression test sets ComboAct to each index and confirms that GetSelectedWorkers filters as before. It also ticks a settlement's All, Act and NoAct boxes and checks that the right workers flip. Finally, it opens a settlement and confirms that CurrentSettlementIndex matches the row clicked.